The object-state values we use to track edits are spelled differently in each screen. The lead detail screen calls an untouched item "NoChange", others call it "None" or "Original", and newly created rows are "New". Because of this, the view models do not agree on which rows count as untouched. That makes save filters easy to get wrong and grid grouping show stray rows. Every screen should use one name for the untouched state, Unchanged, and one for a created row, Added. Behaviour should stay the same.

In the lead detail view model, `ObjectState.NoChange` is the "nothing to send" marker. It is set on every loaded field and on `Lead` after loading. The lead save returns true early when `LeadDetails.First()` is still in that state, so field saving still runs. It is set again on the lead and on each updated field after a save. Other view models express the same idea as `None` or `Original` and test `!= None` to find rows to send. This only works while every screen sets and tests the same member. With several synonyms on `ObjectState`, probably as separate values, a row marked `Original` would pass a `!= None` filter and be sent again. That is the inconsistency I want gone.

I'm collapsing the synonyms into a single `Unchanged`, and renaming `New` to `Added`, rather than keeping aliases. An alias would leave several spellings in use, and the next screen could pick one that no filter checks. In this file the change is a direct substitution at every place that sets or compares the state. The early return in the lead save must compare against exactly the value written after load. Otherwise an unedited lead would be resent on the first save. The same holds for the resets after setting `CampaignName` and after assigning the field lists, which the comments say can flip the lead to changed.

The enum definition has to change, along with every view model that uses `None`, `Original`, `NoChange` or `New`. XAML styles, triggers or converters that match state names as strings probably need the same update, and I still need to check them. Tests should pin down several cases. A freshly loaded lead and its fields are `Unchanged`. Saving without edits sends no lead. After a save, both the lead and the shown item are `Unchanged` again. In the list screens, only `Added`, `Deleted` or edited rows are sent.